Across the UI screens, menu sound effects are played by passing bare integers to the sound system: 0 for a confirm press and 1 for a navigation step. Nothing at the call site says which sound each number means. That makes the menu code hard to read, and it lets a wrong index slip in unnoticed. If the order of sounds in the bank ever changes, every screen could quietly play the wrong effect. I want each call to say by name which sound it wants. What the player hears should stay exactly the same.

In the session-list screen, the A-button handler calls UISystem.SoundSystem.PlaySound(0) before joining the absolute session index (TopSelection plus CurrentSelection). Every up or down step calls PlaySound(1), whether it comes from the D-pad or the thumbstick. That covers both cases: when TopSelection scrolls and FillWells refreshes the rows, and when CurrentSelection moves within the visible rows. The venue-selection screen and the two grid-button screens use the same pattern. Confirm is 0 and moving the highlight is 1. The numbers only make sense if you remember the order in which the sound bank was loaded.

I want a named set of sound identifiers, ButtonClick and Blip, with each call site casting to int: PlaySound((int)Sounds.ButtonClick) and PlaySound((int)Sounds.Blip). The other option would be to change PlaySound to take the enum directly. That would touch the sound system's signature and probably any other callers or loaders that work in plain indices. Keeping the int parameter and casting at the call site keeps the change local. It also leaves the sound system's interface alone. Still, I need to check where the enum is declared and that it lives in a namespace these UILibrary screens can reach.

The key point is that ButtonClick must equal 0 and Blip must equal 1. Otherwise this tidy-up changes what the player hears. I'll give those members explicit values rather than trusting declaration order. That way, reordering the enum later can't silently shift the sounds.

Not every PlaySound call needs the same name. Confirms map to ButtonClick and navigation maps to Blip. I'll go through each screen so a 0 never becomes Blip by mistake. I'll leave the surrounding logic alone, including the repeated Timer assignments after the else branch. A test should pin the enum's numeric values (ButtonClick is 0, Blip is 1). Ideally, with a fake sound system, it should also check that pressing A in the session list records index 0 and that a scroll step records index 1.